The plannedDate written to OBJ_WORKFLOW_TASK can come out in a culture-dependent form on machines with non-default regional settings, so SQL Server may misread or reject it. The date text should be identical on every machine, as the nearby comment already promises.

The update statement builds plannedDate with string.Format and the custom pattern yyyy-MM-dd HH:mm:ss, but it uses the current thread culture. In .NET's custom date formatting, the colon is the culture's time separator, not a literal colon. The year and month also come from the culture's calendar. So on a machine whose culture uses a different time separator, or a non-Gregorian calendar, the text sent to SQL Server no longer matches the pattern the comment describes. The dashes and spaces are literal and stay the same, so the fault is easy to miss.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format, which means adding a System.Globalization using. I am not escaping the separators by hand, because that would still leave the calendar problem. The rest of the statement, the obj_workflow_id and workflow_task_id clauses, stays as it is. A test should switch CurrentCulture to one with a different time separator and a non-Gregorian calendar, then check that the value built from GetNextScheduleDate comes out in the exact yyyy-MM-dd HH:mm:ss form.